Renaming an account in the chart of accounts (PLCUENT) loses data. When I load an existing account, change only its name and save it, other columns can come back blank or zero. These include the bank flag, the SII code, the class, the vendor and the monthly debit and credit totals. Saving should keep everything I did not edit.

A related problem: looking up the name of a city or comuna code that does not exist should give an empty string, not a null. Both behaviours need tests so they do not regress.

Recupera on ClassPlanCuentas currently reads only part of the row into the object: name, type, debe, haber and a few flags such as PCTACIN, PCTAFUF and PCTANAL. The typical edit flow is Recupera, change one property, then Graba. Graba probably writes every column from the object's fields. Any column Recupera never loaded, such as PCTCLAS, PCTSII, PCTBCO, PCTVEND, PCTCIER, PCTUSUA, PCTFEIN and the PCTDE01–12 and PCTHA01–12 totals, then gets overwritten with whatever default the fresh object holds.

One fix would be to have Graba update only the columns that changed. That means tracking dirty state through a class that is plain fields and properties. The simpler fix, and the one that matches how Recupera already works, is to have it load every column. The numeric columns may be NULL in older data, so I extend the existing LlenaCeroNulo call beyond PCTHABE to cover the newly loaded ones. I map a null PCTCIER or PCTFEIN to 1900-01-01 rather than letting Convert.ToDateTime throw. For an account code that does not exist, Recupera should leave the object blank: PctBco_ false and c_PCTSII empty. That still needs a look in the no-rows branch.

The test creates a bank account with name, SII code, class, vendor and the bank flag. It then sets PCTDE03 and PCTHA03 straight through SQL, so the values come only from the database. It recovers the account, renames it, saves, and compares the stored row field by field. It then recovers code 9 and checks the blanks. For the city lookup, CiuCiuNombre and CiuComNombre start uninitialised, so a missing code probably yields null. I initialise them to empty strings and assert that Nombres returns "" for Ciudad 999 and Comuna 99999.